The code that opens the settings dialog names its local form variables after numeric codes such as frm_1004, frm_1004_2 and frm_r1008. Nobody can tell which window each one is, and that makes the branch hard to read and review. The variables should have descriptive names, and behavior must stay exactly the same. This belongs to a wider cleanup of unclear local names across the project.

When SettingsLocked is "1", this handler first shows a SettingsLogin dialog. Only if Globals.settingPWGood comes back true does it go on to Settings, then setScreenObjects, then the CachData dialog, then loadEG and loadLO(""). When the setting is not locked, the else branch runs the same sequence but skips the login. The variable names frm_1004, frm_1004_2 and frm_r1008 say nothing about the types they hold. I'll rename them to settingsLogin, settingsWindow and cacheWindow. This is purely a rename: the call order, the settingPWGood check and the arguments all stay as they are.

The two branches duplicate the Settings/CachData sequence, and I could pull it into a helper. I'm holding back on that so the change stays a safe rename, in line with the other renames across the project. Each variable is local to its block, so the same new names in both branches don't collide. A rename is enough here. A build plus a quick manual check that both the locked and unlocked paths still open the same dialogs in the same order should cover it.